The tax-period "from" and "to" fields on this V006 DDPO form are displayed as year-month only, so the day of the period is lost. Sibling forms format their period fields differently. These dates should show as full dates without a time component, consistently across all DDPO/DDD form versions.

Here PeriodStart and PeriodEnd on the V006 class carry a Format attribute of FormatTypeEnum.YearMonth. That drops the day, which matters for tax periods that don't begin or end on a month boundary. The captions ("Obdobje od", "Obdobje do", "Davčno obdobje") stay as they are; only the presentation is wrong. Across the other DDPO and DDD versions the same fields are tagged with a mix of Date, YearMonth and YearMonthShortDotted. The merger date fields use Date, so the formatting is inconsistent.

I'm switching both properties to FormatTypeEnum.DateWithoutTime rather than plain Date, since a period boundary has no meaningful time of day. The same attribute goes onto the matching fields in the V002, V004, V005, V006, V007 and DDD classes. XmlElement ordering is untouched, so serialization should probably not change, though that still needs a check. A test should confirm that a period such as a mid-month start renders with its day and no time part.